The three locked notices, for careers, rings and boxers, are each written out in full even though they behave the same way. Each registers for its event, hides its panel on a close event, fills in its label and shows the panel with the matching helper character, and retires that character when its close button is pressed. Only the names and the unlock message differ. The locked career notice should keep working exactly as it does now. The shared behaviour should live in one place, so that a fix or change applies to every notice and a new notice needs little code.

Today `UIHandlerLockedCareer` registers for `LockedCareerEvent` in `Awake` and unregisters in `OnDestroy`. In `OnLocked` it hides "careerlockedpanel" when the event has `close` set. Otherwise it looks through `GetCareers()` from index 1 for the career with the matching `No` and writes "Win <previous career> to unlock <career>" into "careerlocked_txt". It then shows the panel and calls `Assist` with `CharacterName.CareerLocked`. `OnHandleAction` catches "close_careerlocked" and calls `Retire`. The scene and boxer handlers repeat this with their own strings and characters. The only real difference between the three is how the unlock text is worked out.

I'm moving the lifecycle, popup and button handling into a generic base, `UIHandlerLocked<T>`, where T is the event type. Each notice then supplies only a base name, a character, a close test and the unlock text. The names already follow a fixed pattern: name plus "panel", name plus "_txt", and "close_" plus name. So one `Notice()` string covers all three, and I don't need three separate names. `Unlock` returns the text, or null when nothing matches. The base sets the label only when the text isn't null, but always shows the popup and assists. This matches today's behaviour for the first career, which has no predecessor: the label is left as it was and the panel still opens.

One subtle change is that the career loop now returns on the first match, where before it kept looping and the last match won. Career `No` values are probably unique, so this shouldn't matter, but it is worth a check. A test should cover four cases: a close event hides "careerlockedpanel"; a normal event sets the exact message, shows the panel and assists `CareerLocked`; the first career leaves the label unchanged and still shows the panel; and "close_careerlocked" retires the character and returns true, while other event names return false.